Once a message list is loaded into the main window's grid, the two columns lose their setup. The headers no longer read "  No." and "メッセージ", the widths are not the tenth-of-the-grid split with room kept for the scroll bar, the columns can be edited, and the numbers are not centred. The grid should keep these settings after every load. Separately, the edit dialog opened from the main window should be released as soon as it closes. Under Mono it otherwise lingers and can fail later, after its fonts are gone.

In the form's load handler, the column settings are applied right after the title is set. They make both columns read-only, give the number column Width / 10 and the message column the rest minus 20 for the scroll bar, set the two header texts, and centre column 0. Later, the loading code assigns dgvListMsg.DataSource = Program.msgListView. Binding a data source probably regenerates the auto-created columns, so the settings applied at startup are lost. The fix is to move that block so it runs right after the DataSource assignment. The header font, row height and row-header settings stay in the load handler, because they live on the grid itself and not on individual columns. I'm choosing to reapply after each bind rather than pre-define fixed columns in the designer. Either would work, but pre-defined columns would need DataPropertyName wiring to msgListView, and I'd have to check that its property order matches the row-index assumption the comment relies on.

The second issue is in the two places that open FRMEdit with ShowDialog. A form shown modally is not disposed when it closes, so it stays alive until a finalizer runs. On Mono that can trigger layout after the fonts have been torn down. I'll call frmEdit.Dispose() right after ShowDialog returns, before setObjEditEnable(false).

For tests, I want a new case that loads the main form and then reads dgvListMsg. It should check both header texts, that column 1 is read-only, that column 0 is centred, and that column 1's width equals list.Width - list.Width / 10 - 20. In the existing edit-dialog test, I'll hoist the dialog variable out of the BeginInvoke delegate so I can assert IsDisposed after the double-click path returns.